The string-property wrapper and its sibling entity wrappers still send their native calls through the old `GfcClasses` entry points. All of these bindings need to call the native layer through one consistent class, so that every generated wrapper follows the same convention and stays easy to maintain. The public API must not change.

Right now `NGfc2StringProperty` forwards `getValue`, `hasValue` and `getValuePtr` to static methods on `GfcClasses`. Each one passes `m_pEntity` cast to `Gfc2StringProperty*`. `getValuePtr` wraps the returned pointer in an `NGfc2String` with `bOwner` set to false. The other wrappers, such as the standard lintel, door and window, are being moved so their native calls go through `Gfc2Native`. Leaving this class on `GfcClasses` would split the bindings across two native-call holders. I will switch only the qualifying class name. The signatures, the `MarshalAs(U1)` return on `hasValue` and the non-owning string wrapper all stay exactly as they are.

`Gfc2Native` needs to expose `Gfc2StringProperty_getValue`, `_hasValue` and `_getValuePtr` with the same signatures, and I should check that. The window file needed an extra `using GSYSClasses;`. I should look at whether this file can resolve `Gfc2Native` without one. A test should confirm that a set string property reports `hasValue` true, that `getValue` returns the same int as before, and that `getValuePtr` yields a non-owning string.